The internal audit report's view model no longer builds. Its voided-operations and suspicious-activity mappings assign fields that the row classes don't have. For voids that is action, reference, reason, impact icon and login. For suspicious rows it is user, branch, module, action and suspicion text. The grids need those values so auditors can see who did what and why.

The mapping code in ReporteAuditoriaInternaViewModel sets Accion, Referencia, Motivo, ImpactoIcon and Login on each anulación row. The row class only has things like VentaN, Detalle and Ip, so those assignments don't compile. The same happens on SospechosaRow, which is missing Usuario, Sucursal, Modulo, Accion and SospechaTexto. The fix I'm choosing is to add those as plain init-only string properties defaulting to "", matching the existing style. Computing them in the view layer would push logic out of the view model. ImpactoIcon gets a doc comment, because the emoji meanings aren't obvious: ⚠️ reopened a cash close, 📦 reversed stock, 💳 needs a payment check.

The mapping also calls InvComun.Motivo and InvComun.Sinod, and it's unclear they resolve. I'm replacing them with an inline fallback to "—" when Motivo is empty. SospechaTexto prefers its own text, then Motivo, then "—".

A test should map a row with an empty Motivo and assert "—". It should also check that ReabreCaja takes icon priority over ReversaStock.